The store purchase test only covers items priced in crystal. No test checks that buying a gold-priced store item takes its price out of the player's gold, so a broken coin purchase path would go unnoticed. The test should cover gold purchases as well as crystal ones.

Right now the test buys bag slots, stamina and store items with crystal. It then checks that a refused purchase leaves both Crystal and Gold unchanged. The `ChargeType.Coin` path of `RequestStoreBuyItem` is never exercised. So I'm extending the same test rather than writing a new one. By the end it already holds the gold balance it has just shown is unchanged, so I can buy one more item and assert the exact balance afterward.

I'll take the first product across all `StoreSystem.Instance.StoreAreas` whose ChargeType is Coin, send the buy request, and assert Gold equals the earlier gold minus `(uint)product.ChargePrice`. Using `First` means the test fails loudly if the test content has no coin-priced product. That is probably acceptable, but the content still needs a check. The new player probably needs enough gold to afford that item, or `Send` will fail. The method name should also say that gold now buys items too.